In the DAO's next-id method, the local that holds the table's current maximum id is called `miglioreId` ("best id"), which does not say what it holds. Sibling DAOs are getting the same cleanup. The goal is a name that plainly reads as the maximum id, so the max-plus-one logic is easy to follow. Behaviour must not change.

The method runs "select max(id) as ultimo" against the table, which defaults to com_partner_event_category_name. It reads the value through SKUtils.getDBInteger with the current variable as the fallback. It returns 1 when the value is 0 or below, otherwise the value plus one. The variable miglioreId starts at 0, so when max(id) is null on an empty table the default remains and the result is 1. The name hides that the value is the existing maximum and not the next id. Two other DAOs are moving to maxId for the same role, both of them away from nextId, which was just as misleading. I want this file to match.

This is a pure rename. I am not reworking the manual reader and command cleanup into a using block or a coalesce query, because that would go beyond the naming fix. Every occurrence has to change together: the declaration, the fallback argument, the comparison and the return. Existing tests should still pin down that an empty table gives 1 and that a maximum of 7 gives 8.